The request helpers in this class are hard to read and easy to misread. The method that sends HTTP requests computes its success flag through a double negation, with a comment explaining that a later line flips it back. Every response handler names its decryption result `keyPair` even though it is not a key pair. Several log calls wrap strings in redundant formatting. I want the code to state its intent directly, with the same behaviour: 2xx replies succeed, 403 throws, other failures return their body, and decrypted replies are accepted under the same conditions.

The send helper sets `returnValue` to `!response.IsSuccessStatusCode`. It then checks for `HttpStatusCode.Forbidden` and throws `AuthenticationException` if it finds one. After that it negates `returnValue` again before reading the body and returning the `Tuple<bool, string>`. The net value is `IsSuccessStatusCode`. The code needs a comment to say so, and a reader has to trace both assignments to believe it. Nothing happens between the two negations that reads `returnValue`, so the flip does nothing. I will assign `IsSuccessStatusCode` directly and shorten the comment to state that Item1 is true only for 2xx replies. The 403 branch and its comment stay where they are, so callers can still map the throw to an authentication server error, and other failure statuses still return their body text in Item2.

The many response handlers repeat one shape: call `_rsaUniPacker.DecryptData` on the base64-decoded `InnerText`, reject the reply when `IsErrorDecryption` is set or `IsSigned` is false, trace the result, and return `DecriptionResult`. The local is called `keyPair`, which suggests a cryptographic key pair. It is actually a decryption result. Renaming it to `decrypted` in every handler makes the code read correctly. The conditions, the thrown `StringResources.ServerKeyError`, the trace text, and the returned value all stay as they are. In the handler that traces only `DecriptionResult.Length`, that also stays, along with its comment about license file data. I am leaving `DecriptionResult`'s spelling alone because it belongs to the type `DecryptData` returns. Renaming it would reach into other code.

I could go further and pull the repeated decrypt-check-trace-return block into a shared helper. The code clearly invites that. But the handlers differ in their trace text, one traces only a length, and their catch blocks differ too: some log `UnknownServerError` and return `UnknownError`, while others are not visible in this pass. A helper would change the structure of every method at once. For a readability pass, a consistent rename keeps each method reviewable on its own, and the extraction can come later.

On the logging, the init failure handler passes an interpolated string through `string.Format` with no arguments. That is redundant, and it is fragile. `string.Format` treats its input as a format string, so a brace in `InstOrgRuUrl` or `InstOrgCnUrl` would raise a `FormatException` inside the catch block. Passing the interpolated string directly removes that risk and gives the same message otherwise. The `$"{StringResources.UnknownServerError}"` calls become a plain reference. These differ only if the resource were null, where interpolation yields an empty string. The resource is almost certainly non-null, but I should check how `Logger.Write` handles a null message before relying on that.

Beyond this class, nothing else should need to change. The method signatures, return types and thrown exceptions are unchanged, so callers of the send helper and the response handlers are unaffected.

A test should fix the send helper's contract with a stubbed handler. A 200 reply gives Item1 true with the body in Item2. A non-2xx, non-403 reply such as 500 gives Item1 false with its body. A 403 throws `AuthenticationException`. For the handlers, existing tests on decryption failure and unsigned replies should still pass unchanged. That is the check that the rename altered nothing.